When a list property such as ServiceDigitalIdentity is assigned a new list, items added afterwards to the earlier list can get the wrong parent, or adding them can throw. New items should be parented from the list they were actually added to.

Today the setter hooks a ListChanged handler. On ItemAdded, the handler reads this.ServiceDigitalIdentity[e.NewIndex] and sets its __Parent. That lookup goes through the property when the event fires, not when the handler is attached. Suppose the property is later given another list while someone still holds the first one. An addition to the first list then looks up the index in the current list. It can re-parent an unrelated item, read a null, or go out of range. The handler should index the list that raised the event. The captured setter argument value is exactly that list and is already typed, so I use it. Casting sender would also work but adds a cast for nothing. Whether to detach the handler from the old list is a separate question that still needs a look.

The same pattern appears in many other generated classes, for example VETA, lc, pnz, _choice_0, CommitmentTypeQualifier and chyba_pd. Each should get the same fix. The null check and the notification on every change stay as they are. A test should assign list A, then list B, and add an item to A. It should then check two things: adding the item throws nothing, and the items already in B keep their parent.